After the Friends & Family menu is rebuilt with the profile names, the trailing separator and the Exit entry are gone. Only the separator and the Add, Modify and Delete entries come back. Exit should still appear at the end of that menu after a refresh, so users can quit from it.

The rebuild routine clears mnuFriendsFamily.MenuItems, adds one item per profile, and then puts the designer's fixed entries back with AddRange. Right now that AddRange only restores itemSeparator, itemNewFriendFamily, itemModifyFriendFamily and itemDeleteFriendFamily. The clear also removed menuItem2 and menuItem3, and they are never restored, so the menu loses its separator and Exit. The names menuItem2 and menuItem3 don't say what they are. The test expects "E&xit", and the comment will describe them as the separator and Exit, so I should still check in the designer code that menuItem2 is the separator and menuItem3 is Exit, in that order.

The simplest fix is to append both items to the same AddRange, after itemDeleteFriendFamily. I'll reuse the existing instances rather than create new ones, so their click handlers stay wired. I'll update the comment to match. The test should look up "E&xit" under the friends menu after the rebuild, next to the existing checks for Add New, Modify Profile and Delete Profile.